A number of the game's own story and tutorial events are never raised by the game's steps. A new game does not open with the opening talk. Nothing explains a screen the first time it opens, including the food return and the mini-game. Opening time does not warn about a store with no hall clerk, no kitchen clerk or no menu. A month that lost money is never pointed out. Players therefore miss the guidance the event data was written to give. These events should fire at the right moments, the first-time explanations once only, and the existing flow tests should still walk through the screens they drive.

The game already has event ids and texts for the opening, the opening-time warnings, the monthly loss and the various first-time explanations. The code paths that should trigger them switch forms or set up the screen without raising them. For example, the title's new-game path changes to the game form and stops there. The food-search confirm pops and pushes the main search screen. The mini-game start sets soft labels and returns. So I am adding ExecEvent calls at those points. The one-time explanations get a CheckAlreadyEvent guard, and the per-day popups use AddPopupMessage at opening time. The loss check sums the month's income and report rows after the salary step.

These events are talks and dialogs that sit on top of the current form and wait for SELECT. That breaks the key sequences in this test file, which were written against the old flow. The clerk-arrangement sequence (SOFT2, DOWN×3, SELECT, …) now meets a first-time explanation after entering 店員編成. It needs one more SELECT before the store choice, or every later key lands one screen off and the hall clerk is never moved to the rest room. The job-change test has the same extra SELECT on its way in.

The job-change test also changes after the effect plays. Its current wait of 100 frames followed by a single SELECT assumed the effect went straight to the skill-setting form. Now the end of the effect brings up a 転職しました! conversation, and accepting it leads to the skill setting. So I wait 110 frames, assert the talk is on screen, and send two SELECTs. The earlier 100 frames may have been at the edge of the effect's length, so the margin is deliberate. Leaving the skill setting with SOFT2 then shows スキルを付け替えました, which needs one more SELECT before the clerk's new job name can be checked.

The menu-development test gets the extra SELECT for its first-time explanation. The start of development now shows both the start talk and the chef's dialog. I cannot be sure which of the two is on screen first, so I capture the screen, send one SELECT, append the second screen, and assert both texts appear in the combined string. That pins the content without tying the test to the order. The rest of the sequence stays as it is.

The mini-game helper is the edge case. It is called from several tests, and only the first opening in a save shows the 料理交渉では explanation. A hard-coded extra key would break the later calls. So I read CheckAlreadyEvent(EVENT_FIRST_MINIGAME) before the SELECT that opens the game. The mini-game start now executes that event itself, so the flag has to be read before the key rather than after it. When the event is still pending, I assert the explanation text and dismiss it before checking that the top form is a MiniGameForm.

Other test files need the same care. The salary test in another file should advance with Play rather than Until, because the month's loss talk may arrive alongside the salary event. New tests should pin down several things. A new game pages through the opening talk. A profitable month does not raise the loss event and a losing one does. The no-menu warning appears every day while its explanation runs once. The menu set explains itself only on its first opening.